The on-screen keyboard highlight misbehaves in two ways. Typing a semicolon lights up nothing, even though it shares the comma key. And after the 9 key has been highlighted, its text stays blue when the colours reset. The semicolon should light the comma key, and the reset should restore the 9 key's normal text colour.

The highlight switch maps each typed character to its on-screen key. Comma and '?' already fall through to the bVesszo branch, which sets its BackColor to red. Semicolon has no case at all, so it highlights nothing. I'll add ';' as one more fall-through label beside ',' and '?'. That way all three characters reuse the same bVesszo line instead of getting a separate branch.

The second fault is in the reset block. Highlighting '9' or ')' turns Key9Button red with a blue ForeColor, but the reset only restores Key9Button.BackColor to the finger-zone green. The blue text survives, so I'll also set its ForeColor to SystemColors.ControlText. KeyOButton is different: the reset deliberately gives it a red ForeColor on blue. The other keys in the block probably need the same check that every ForeColor set during highlighting is restored. A test should type ';' and see bVesszo turn red, then type '9', reset, and confirm Key9Button's text is back to the default colour.